When the clock passes midnight, the day-start event fires before month and year roll over. Handlers can therefore see an invalid date, such as a day one past the month's end. The event should fire only after the date has been normalised, so listeners always read a valid calendar date.

Right now, when `PlayerData.Instance.clock` reaches 24 * 60, the tick code resets the clock to 0 and increments `day`. It then invokes `TickOneDayStartAction` straight away, before checking `day` against `sMonthMax[month]` and wrapping month and year. On the last day of a month, every subscriber sees a day like 32, or an out-of-range value on the last day of the year. The existing comment admits this.

My fix is to move the invocation to after the month/year rollover block, so the event still fires once per day but sees a normalised date. I'll also update the comment. I considered having handlers clamp the day themselves, but fixing the order at the source is simpler. Some subscribers may have worked around the old ordering, and those probably need a look. A test should advance the clock across a month end and a year end and check that the handler sees day 1 of the next month or year.